Several names in the TSP app are misleading or meaningless. In particular, the view tool's helper for removing the selected city is named as if it asks the user for confirmation, when it does not. Readers should be able to trust names without opening the bodies.

Two callers use PromptRemoveSelectedCity: the Delete-key handler, which only calls it when View.SelectedCityIndex is not -1, and the Remove City menu item's click handler. The body opens an update scope titled "Remove Selected City" and removes the city, with no dialog in sight. The "Prompt" prefix therefore suggests a confirmation step that does not exist. I still need to read the rest of the body to make sure nothing there asks the user anything. The simplest fix is to rename it to RemoveSelectedCity. That matches the update-scope title and keeps behaviour exactly as it is. Adding a real prompt would change how Delete behaves, which is not the goal.

The same cleanup goes elsewhere. The checkBox2_CheckedChanged handler becomes growToFitCheckBox_CheckedChanged, and its designer wiring changes with it. node1 and node2 become pointsNode and shapesNode, and screen becomes screenSize. Some redundant casts also go. A test should confirm behaviour is unchanged. Delete with no selection does nothing. Delete or the menu item with a selection removes that one city within the "Remove Selected City" scope.